Two test summaries in the Armada tests promise more than their tests check. The custom-match summary says both sides end in the same state. The arena summary speaks of "the stars the match promised". Each summary should state exactly what its test pins down, so readers aren't misled about coverage.

The doc comment on ACustomMatchRunsInLockstepToTheSameResultOnBoth ends with "same winner, loser and state". The word "state" suggests a full game-state comparison. What the test is meant to guarantee is the same winner and loser and the same inputs applied at the same frames. I still need to read the test body to confirm that is what it asserts. The summary on AnArenaWinChangesTheWinnersRatingOnce promises "one ranked win and the stars the match promised". The test probably checks a ranked-win count that goes up by one and a streak that rises. I'll reword both comments to match those checks.

I could instead add assertions for a state hash or the star delta. That would widen the tests beyond their purpose and tie them to details I haven't verified, so I'm only changing the comments. The test names still fit, and no code changes. The comments should describe only what the assertions actually pin down.